Hero skills carry a list of upgrades, each with a required level: extra fanned projectiles, extra pierce, an attack‑power weight and a cooldown cut. These should take effect only once the skill's unlocked level reaches that requirement. Nothing pins this down today. The skill tests also use bullets that never move, so an aiming check passes even if bullets are not rotated toward their target. Skills should fire bullets that actually travel. Upgrades the skill's level allows should change damage, bullet count, spread and pierce, and locked ones should change nothing.

The shared SkillData helper builds a skill that fires one still bullet at the nearest enemy. The existing archer test spawns three bats at (-150, 0), (50, 0) and (30, 300). It then asserts that every bullet's transform.right.x is 1. The nearest bat lies straight along +x, so the expected direction matches an unrotated bullet. The assertion cannot tell correct aiming apart from no aiming at all. I am making the helper's bullet move at speed 100, which makes that weakness matter more, since motion now depends on orientation.

To make the archer test discriminating, I move the nearest bat to (30, 40). It is 50 away from the origin, nearer than the bat at (-150, 0), and it points along (0.6, 0.8). The check becomes a dot product of transform.right with that unit vector, allowed to sit between 0.999 and 1.001. This checks the full direction, not one component. I spawn the three bats through DungeonManager.Instance.SpawnEnemy with the bat's initialGuid, rather than the Spawn helper. Whether Spawn does something extra that gets in the way when the same enemy data is placed three times still needs a look. The expected count of three bullets and the 30 damage stay unchanged.

The main addition is a test of level‑gated upgrades. A small generic Upgrade<T> helper creates the ScriptableObject and sets RequiredUpgradeCount and Value, so each upgrade takes one line. The archer gets four upgrades, deliberately out of order. A fan upgrade (level 1, value 2, max angle 90) adds projectiles. An attack‑power weight upgrade (level 0, value 2) raises damage. A pierce upgrade (level 1, value 1) adds pierce. A cooldown upgrade (level 5, value 0.1) should stay locked. The skill's level comes from a SkillUnlockData entry with level 1, placed in a DataLibrary assigned to HeroSkillLootManager.Instance.unlockSkillDataLibrary. That way the level flows through the real lookup rather than a shortcut.

I place the spawn origin at (10, 0) with isBulletDirectionWeaponToOrigin set, and a single bat at (50, 0). The base direction is then plainly +x, so fanned angles can be read directly. Three bullets spread over 90° should come out at -45°, 0° and 45°. I round the atan2 angle of each bullet's right vector and sort the results, so the order in which bullets are created does not matter. I run only 0.2 seconds. At speed 100 the bullets cover about 20 units, short of the 40‑unit gap to the bat, so none should hit or be removed before I inspect them.

The edge cases are the two boundaries. The level‑0 weight upgrade must apply, since zero is at or below any level. The level‑5 cooldown upgrade must not, so the cool‑time stat record should still read 1. Damage should be 20 × 2 + 10 = 50, assuming the hero attack used by these tests is 20. Every bullet should report AdditionalPierce of 1. The fan and pierce upgrades carry ModifierIds ("fan", "pierce"). I expect the production code keys modifiers by them, which is worth confirming.

Together the tests pin down four things: bullets travel along their aimed direction, upgrades apply exactly when the unlocked level reaches their requirement, multiple unlocked upgrades stack on the same shot, and a locked upgrade leaves the skill's stats untouched.